The thumbwheel's tag setup code checks for an unknown tag data type by casting the value to int and comparing it with the bare number 255, in three places: property loading, data-type list filling, and the data-type selection handler. This is hard to read and easy to get out of step. Behaviour must stay exactly the same, with the unknown case written as a named data type.

Right now LoadProperty, the method that fills comboBox_DataType after SelectedTagChanged, and comboBox_DataType_SelectedIndexChanged each test `tagDataType == TagDataType.TagBitValue || (int)tagDataType == 255`. The three must agree. Together they decide that property 9853 holds the list index plus one, that the combo gets the three-entry list starting with "Unsigned Decimal", and that the wheel limits are 6 for Octal (index 1), 4 for Hex (index 2) and 5 otherwise. The literal 255 says nothing about its meaning. Someone could also change one copy and miss the others. The enum already has TagDataType.UnKnown, so comparing against that member states the intent directly and needs no cast.

The fix only works if UnKnown really has the value 255. If it does not, tags the selector reports as 255 would drop out of the bit-value branch and get the wrong list and limits. I'll check the enum definition before changing anything. I also need to confirm nothing else in the file still compares against 255 by cast. The comment near the list-filling code still mentions "a data type read as 255", which is accurate if UnKnown is 255. A test should cover a tag whose SelectedTagDataType is UnKnown and check three things: the three-entry list appears, a stored 9853 of 1, 2 or 3 picks the matching entry, and the wheel limits come out as 5, 6 or 4 as before.